In MapGen, the tile checks that spot walls compare Tileset values against a bare 6. Nearby checks already use TerraSetType names such as LeftGate and RightGate. The wall checks should read in terms of the set type too, so the intent is clear and won't drift if the enum changes.

Two places in MapGen test whether a Tileset cell is a wall by comparing it with the literal 6. The first sits inside the "only on open Sets" branch, where walls may still be built over cliffs and a switch on SetType follows. The second is inside the LeftGate/RightGate branch, where walls get reset to dirt by looping over Arc.BuildCommand.BuildCount. The surrounding code already casts TerraSetType members to int for SetType. The bare 6 is the odd one out, and a reader has to guess that it means a wall.

I'll replace both literals with (int)TerraSetType.Wall, matching the casting style already used. This only keeps behaviour if TerraSetType.Wall is 6, so I still need to check the enum definition first. I should also look for any other stray 6 elsewhere in MapGen that means the same thing. There's nothing new to test beyond confirming that map generation output is unchanged.